When the plot wizard is given a node that is not one of the controller types, such as a pump, its context setup throws KeyNotFoundException instead of quietly offering no summary plot. Such nodes should list no supported plot types. Separately, the embedded resource reader used at initialization is never closed.

In Initialize I open a StreamReader over the embedded resource "WpfPLControllers.Text.Controlerspwr.txt", clear _lspwrTypes, and hand the reader to _pwrParser.ParsePwrFile. Nothing ever disposes that reader, so the resource stream stays open until it is collected. Wrapping it in a using block closes it as soon as parsing finishes, even if the parser throws, and leaves the clear-and-parse order as it is. I'm not switching to a try/finally, because using says the same thing more compactly.

The main fix is in Context. It reads node index 6 as the controller type and then indexes the dictionaries built in SetVariables directly. For a non-controller node those lookups throw KeyNotFoundException, and for a null type they throw ArgumentNullException. I will check _VarNamesDic.ContainsKey before ierror moves to 4, so ierror stays 3, and update the comment to say so. Checking the key up front is better than catching the exception afterwards. The test should show that a PUMP node yields empty tagIds and that a PID node still yields "Summary".